The MySQL spatial data generators are hard to read and maintain. Geometry type codes are written as bare numbers (1 for Point, 3 for Polygon, 4 for MultiPoint, 6 for MultiPolygon). Local variables have unclear names such as X, Y, f1, result1 and tmpOpts, plus a misspelled byteOder. I want the type codes expressed by name and the variables named for what they hold. Generated bytes and values must stay exactly the same.

In the point generator, GenerateNextRandom sets result[0] to 1 for little-endian. It writes the literal 0x1 into result[1], and the comment explains that with bytes 2 to 4 left zero this makes the 4-byte type mean Point. The coordinate bytes land in locals named X and Y, which sit right next to the doubles x and y and are easy to confuse. GetNextFloatingNumber stores a cast value in result1 only to return it, and calls the fractional part f1. Nothing here is broken, but the magic number and the names hide the intent.

I'll write result[1] as the Point member of the shared geometry type enumeration, cast to byte. The comment about the little-endian 4-byte type still applies. I'll rename X and Y to xBytes and yBytes and f1 to fraction, and return value directly in the equal-bounds branch. Returning value directly relies on implicit conversion to decimal, which should be fine for the integral parameter type, probably short as in the polygon generator. The sibling generators get the same treatment: Polygon, MultiPoint and MultiPolygon codes by name, byteOder fixed, tmpOpts and polygon renamed, and the line-string helper FormatD with p1..p3 becomes GetNextFloatingNumber(value, maxValue, minValue).

The main risk is the enum values. Point must be 1, Polygon 3, MultiPoint 4 and MultiPolygon 6, or the written bytes change, so I still need to check its definition. A test should fix a seed and compare each generator's output byte-for-byte with the current output. It should also check the header of a point: 1, then 1, 0, 0, 0.